Monsters under the Invulnerable status still take full damage. The status applies and is undone correctly, and `State.IsInvulnerable` reports it, but hits landing in that window still lower the target's HP. Invulnerable targets should take no damage while the status lasts and take damage again as soon as it ends. Otherwise the status does nothing.

`ApplyDamageSystem` goes through every damage entity in `_damages` and calls `entity.Target.ApplyDamage` with a `PerformedDamage` built from `DamageAfterReductions`, the position, element, origin, producer and the pure, blow-up and electric flags. It then marks the entity `isDestructed`. Nothing checks `Target.State.IsInvulnerable`, so the status has no effect on damage. I'll put the check here, at the single point where reduced damage reaches the target. Then every damage source is covered without each producer having to filter. The damage entity still has to be marked destructed when the hit is skipped, because later systems read it this frame and cleanup expects it to go. I'll leave the flag outside the condition. Whether pure damage should get through invulnerability probably needs a look. For now, invulnerability blocks everything.

The existing state test is the one to extend. After the statuses apply, a small physical hit from the player should cost zero HP. After the status expires, the same hit should cost more than zero. Together those show the block is tied to the status and does not stop damage for good.